The save handlers in this form and several others check the status byte returned by a save call against bare numbers: 10, 3 and 1. Only nearby comments explain what they mean, and those comments have to be repeated in each handler. Reading or changing any branch means remembering the code table, and a typo in one handler would quietly send a result down the wrong path. I want every handler to compare against named status values that say what each code means. The behaviour must not change: the same codes reach the same branches and show the same messages as now.

Right now each save path reads results[1] with a (byte) unbox. A null result or a 10 counts as a server error and shows Common_MessageBox1. A 3 is handled as a conflict: flagOp is cleared, the returned data is merged, and MainForm_MessageBox6 is shown. A 1 shows MainForm_MessageBox7. Anything else counts as success. The same chain appears twice in this file, in the log-options handler and in the later one whose comment points back to it. It is repeated again in the other forms, where the checks are written as (byte)10, plain 10 or Byte comparisons. The numbers carry no meaning on their own. That is why the comments keep restating the table.

I'll compare against members of a SaveReturnStatus enum: Error for 10, HostDeleted for 3 and Changed for 1. Each member is cast to byte at the comparison. Another option is private const bytes in each form, but that would spread the table across files again. A single enum is the one definition every handler can share. It must map exactly to 10, 3 and 1 and agree with what the server side sends, which I still need to check. Casting the enum to byte keeps the comparison byte-to-byte, so the result does not depend on the enum's underlying type. The existing (byte) unbox of results[1] stays as it is. A non-byte value still throws InvalidCastException into the existing catch, and the null short-circuit keeps coming first.

The comments in these handlers still call 3 a concurrency conflict and 1 duplicate records. The member names HostDeleted and Changed describe those codes differently. I should look at the server's meaning and make sure the names and comments do not contradict each other.

Every form with this chain has to change in the same way, so that no literal 10, 3 or 1 status check is left behind. A test should pin the mapping: each enum member, cast to byte, equals the old literal. With a stubbed save call returning each status, each handler should still take the same branch and show the same resource message. A value outside the three codes should still fall through to the success path.